When a new company group is installed on the server from the bundled backup package, the group is set up with the current calendar year, even though the package's GESTION database belongs to the exercise recorded in its copy.ini. The new group should take the package's exercise, so that the group's year and its GESTION database name agree with what was actually restored.

Today the install step calls _PrepararGrupo with _SiguienteGrupo() and DateTime.Today.Year first, and only afterwards restores backup.zip with _RestaurarPaquete. That call uses the group code and the database dictionary from Params._Instalar. So the year is fixed before anything is known about the package. If the package's copy.ini says EJERCICIO=2024, GESTION is still restored from that package, but the group ends up labelled with this year. _EjerNuevo and _BdGestion then point at a database that probably does not exist.

I'll reorder the steps. First I take the next group code into a local and restore into a fresh dictionary. Then I prepare the group using the EJERCICIO entry from that dictionary, and fall back to the current year if it is absent. After that I assign the dictionary to Params._Instalar._dicBds, and only then check whether the restore succeeded. Preparing the group even on a failed restore keeps the state consistent for whatever runs next. The progress message has to use the local group code, because the group is no longer prepared at that point. A test should build a package with EJERCICIO=2024 and run _InstalServer, which is expected to fail later. It should then assert that _EjerNuevo is "2024" and that _BdGestion is "2024" followed by the group code.